The fatal error dialogs in the app's error handling don't behave like normal dialogs of the main window. They appear on the default desktop, apart from the app, instead of being owned by the window. They should show as ordinary owned message boxes, so users see them tied to the app and can't lose them behind other windows.

The error handler has two cases. One shows a Yes/No box asking whether to continue or exit. The other shows an OK-only box before App.ApplicationExit runs. Both call MessageBox.Show with the window as owner but also pass MessageBoxOptions.DefaultDesktopOnly. That option makes Windows show the box on the default desktop as a service-style notification, which works against the owner we pass in. In practice the dialog may not be modal to the window or sit in front of it, and its placement and activation differ from every other dialog in the app.

The fix is to pass MessageBoxOptions.None in both calls. That keeps the owner, buttons, icon and default result as they are. ServiceNotification would have the same problem, so None is the right choice. The Yes/continue and No/exit handling stays the same. A test, probably manual, should confirm that each box opens centered on and owned by the window and that the chosen response still leads to continuing or exiting.